When a lote of consultation guias is submitted, only the first guia gets processed. The protocol that comes back lists that one guia, and the rest of the lote is silently ignored. Providers who batch several consultas in one transaction never get the others sent to the operator, and they get no numeroGuiaOperadora back for them. Every guia in a consulta lote should go through the exchange. A successful protocol should list one entry per guia, in order, each with its own operator number. A glosa on any guia should still be reported.

In the consulta branch, the code casts the lote items to ctm_consultaGuia and builds a list, then takes only FirstOrDefault. That single guia becomes a RequisicaoConsulta and is serialised to CSV with the configured CsvSeparator. It is written into the ReqTxt folder under a name made from tipoTransacao, the prestador item and sequencialTransacao. The code then polls the RetTxt folder once a second and throws TimeoutException after 60 attempts. It reads and deletes the return file and parses it as RetornoSpSadt. Depending on Status and CodigoGlosa it fills either a ct_motivoGlosa or a ct_protocoloRecebimento whose dadosGuiasProtocolo holds exactly one ct_guiaDados. The cause is simply that FirstOrDefault: the list is built and then thrown away.

I'll wrap the whole exchange in a foreach over the guias. The prestador lookup and the glosa and protocolo variables move above the loop so they survive across iterations. Everything else per guia stays as it is: CSV, request file, polling, read, delete, parse. If a return carries a glosa, or Status is "1", I set glosa and break, because the lote has been rejected and there is no point pushing more guias. Otherwise I rebuild protocolo from the current guia. Its Items become the previous protocolo's Items, or an empty array the first time, concatenated with the new ct_guiaDados. The entries therefore accumulate in order.

The file name does not depend on the guia, so every iteration uses the same name. I'm keeping it that way rather than adding a per-guia suffix. The external process that answers in RetTxt probably keys on that name, and changing it would be a contract change on the other side. Because the loop is strictly sequential and the return file is deleted before the next request is written, reusing the name should not collide. The cost is that the 60-attempt wait now applies per guia, so a large lote can take proportionally longer.

Rather than recreating protocolo on every pass, I could collect the ct_guiaDados in a list and build the protocol once after the loop. The concatenation keeps the existing initializer shape almost untouched, so I'll go with that. A side effect is that dadosPrestador, dataEnvioLote and numeroProtocolo end up taken from the last guia processed. For guias from the same contratadoExecutante that is probably fine, but it is worth keeping in mind.

Edge cases: if an early guia succeeds and a later one is glosado, both glosa and protocolo end up non-null when the loop breaks. I still need to look at how the protocoloRecebimentoWS construction below picks between them, to be sure the glosa is the one reported. A lote with a single guia should behave exactly as before, with one iteration and one entry. The invalid-file-name check now runs inside the loop. It sees the same header values every time, so it either throws on the first pass or never.

The test should pin down the multi-guia path. It takes the "107" lote, appends a second consulta whose numeroGuiaPrestador is "556", and sends it through the tissLoteGuias client. It then asserts the result is a ct_protocoloRecebimento whose dadosGuiasProtocolo items carry numeroGuiaOperadora "OP555" and "OP556", in that order. That checks both that each guia is exchanged separately and that the entries accumulate rather than overwrite. The test stub on the return side probably derives the operator number from the prestador number, so it should work without further setup.